The tree-navigation and node-finding code in the AF UI still compares identities by old AF-prefixed names such as AFPlugIns, AFList and AFCategoriesCollection. The identity type is moving to the shared OSIsoft.AF.AFIdentity, where these values are named PlugIns, List and CategoriesCollection, so the old names no longer fit. Node lookup must use the shared names and keep working as it does now for plug-ins, notifications, lists and categories collections.

The finder in this file checks `node.Identity` against several values. It checks `AFIdentity.AFPlugIns`, and in one branch `AFIdentity.Notification` as well, to decide whether to load a plug-ins node or search it only when already loaded. It checks `AFIdentity.AFList` to treat the node's object as an `IAFList`. It returns the first `AFIdentity.AFCategoriesCollection` node without comparing it against afObj. It also checks `AFHelper.GetIdentity(afobject) == AFIdentity.AFList` before calling `GetListIdentity`. Other files are changing along with this one: the security dialog code now uses `OSIsoft.AF.AFIdentity` by its full name. So the identity values this file relies on are being renamed to PlugIns, List and CategoriesCollection, and every comparison here has to follow.

I could keep the old names as aliases in a UI-only enum. I would rather not, because two parallel identity types would drift apart and force conversions at every boundary where `AFHelper.GetIdentity` results meet node identities. It is better to rename each comparison in place and leave the logic alone. The load-versus-search behavior for plug-ins and notifications, the list handling and the first-match return for categories collections should all stay exactly as they are.

The same renames are needed in the node factory's switch, in `AFHelper`'s rename and list-identity checks, and in the list-view add and update paths. Some AF-prefixed names elsewhere, such as `AFCategoriesDefault` and `AFCategorySetList`, are kept as they are; I still need to confirm they exist on the shared type. Beyond a clean build, tests should pin down three things: finding an object under a plug-ins node, resolving an `IAFList` through `GetListIdentity`, and returning a categories collection node within the correct database.